The better analyzer (DrawAnalyzer2) ignores the requested bar count for the mid and high bands. Only the low band is split into the requested number of bars. The mid and high bands are cut into bars the same bucket width as the low band's, so how many bars they get depends on how wide their frequency ranges are. Bar widths and the overall layout then shift whenever the band limits change. Each of the three bands should be split into exactly the requested number of bars, giving three times that many bars, so the display looks balanced and predictable.

Right now DrawAnalyzer2 computes nShare as the ceiling of the low range's bucket count divided by nBarsPerLowRange. It then walks every band in steps of nShare, summing per band to get nBars and sizing nBarWidth from that total. A wide mid or high range produces many narrow bars and a tiny one produces very few. The parameter name already hints at this, but it isn't what callers want. They want every band split the same way.

So I'm dropping nShare and the bar tally altogether. The width becomes (gDrawAreaWidth - 20) / (3 * nBarsPerLowRange), and I keep the existing bail-out when it falls below 1. Inside each band I loop j from 0 to nBarsPerLowRange - 1, and take nLength as the band's bucket count, clamped at 0. Bar j runs from nStart + nLength*j/n up to nStart + nLength*(j+1)/n - 1. Integer division spreads any leftover buckets across the bars, instead of leaving a short remainder bar at the end the way stepping by a fixed share did. The products stay small, so overflow is no concern.

The awkward case is a band with fewer buckets than bars. Then some bars come out empty, and the upper bound would fall below the lower one. I clamp nLast to at least nFirst so such a bar repeats a single bucket rather than dividing by zero or reading nothing. The early return for an empty or invalid low range stays as it is. The per-bar mean over both channels (dValues[k] and dValues[1024 + k]) and the falloff hold are untouched. I still need to check that the x position code further down advances by nBarWidth per nBar, so that the three-times-n layout fills the area.

The test should pin down the count. I'll draw with all three bands loud and scan a row just above the bars' base for black-to-colour transitions, since bars are separated by a pixel. That count should equal 3n for a couple of values like 6 and 7, where the old share-based split would give a different total. The existing n=3 checks on the loud low band stay as they are.